The Page class exposes its split title list as `PagETitleCollection`, a misspelled property name that callers have to type with the odd capital E. The property should be called `PageTitleCollection`, to match `TagCollection` and read naturally. The test for title and tag splitting should use the corrected name.

The Page class splits `Title` on semicolons into `_ttlcoll` and `Tags` on commas into `_tagColl`. It exposes the tags as `TagCollection` and the titles under the misspelled `PagETitleCollection`. I am renaming that property to `PageTitleCollection`. Keeping the old name as an alias would leave the typo in the public surface, so I rename outright. That breaks every caller of the old name, so I still need to search the project for `PagETitleCollection` and update each one. The test `PageTitlesAndTagsSplitIntoLists` is one of them.

While I am in the setters, I am dropping the redundant `ToString()` on `sections[0]`, which is already a string, and the needless `scank`/`sect` copy in the loops. Neither changes behaviour. Repeated sections are still skipped by the `Contains` check, and a single empty section still returns early. The test should keep covering the empty case, where both counts are 0. It should also check the split order, "Start" then "Middle" for the titles and "sea", "ship", "storm" for the tags, through the new name.